Two parts of the main window do not work properly. On the Invoices page, the invoice export passes the wrong grid column. It sends the amount owed where the client name belongs. On the Reports page, View and Print do nothing with the ticked reports and date range. The client communications area cannot yet manage postcard and e-mail templates, choose recipients, or send and print them. Staff need to export invoices correctly, preview and print the reports they tick, and reach the right clients without contacting inactive or do-not-contact clients.

The invoice grid's columns are used by position. The comment above the preview code lists them as 1 invoice number, 2 amount, 3 "passed to ExportInvoice", 4 client name and 7 ClientId. The export button calls ExportInvoice with column 1 and column 3. Column 3 actually holds the amount owed, and the export probably expects the client name, which is column 4. I will pass column 4 and rewrite the comment to name what each column really holds, so nobody copies the mistake. It is worth checking ExportInvoice's second parameter once more to confirm it is meant to be the name.

The Reports page has check boxes, two date pickers and View and Print buttons, but nothing turns the ticks into a report. CReport already drives FmPreview for invoices, so the natural approach is one function that copies the dates and every tick into a CReport. PBViewReport shows that CReport in FmPreview, and PBPrintReport prints the document from GetReport. A few details need care. The session summary and class report boxes both set rptSessionStatus. The sales reports and client purchases are read only when GlobalAdmin is set, so a non-administrator's stray ticks are ignored. If nothing is ticked (HasReport is false), the function shows a message and returns Nothing, and both buttons stop there. Printing follows the same demonstration-mode message the other print buttons use. Any print exception is caught and shown instead of crashing.

For communications, I keep templates as files in PicPath rather than adding a table: postcards as .rtf and e-mails as .htm. Lists are filled from the directory in name order, and an empty list is returned when the folder is missing. The three send combos show postcard or e-mail templates depending on the radio button. Switching between postcards and e-mails clears the picked ClientIds, because a choice made for one medium should not carry over. Add and edit go through FmTemplate, delete removes the file after a confirmation, then the lists refresh. A new postcard takes its page size from the 3x5 or 4x6 option.

Recipients are the hardest part. Choosing "some" means exactly the picked ids, split on commas after removing spaces, with no status filter. Otherwise only active clients who may be contacted qualify. For the weekly option, I reuse RPSessionStatus.Sessions and Enrolled over the last EnSendWeek weeks to collect the clients seen, instead of writing new SQL. Each recipient must also have an e-mail or an address, depending on the medium. PBViewList shows the resulting list in FmAddClients, and only keeps edits back when "some" is chosen.

Sending e-mails joins the addresses into one message. Printing postcards prints the text once per recipient when asked, then the address side for each client. In demonstration mode, previews are shown instead of printing. The postcard size is read from the template's page width: wider than 500 counts as the 4x6 card.

Tests should seed clients that cover each case: one seen yesterday, one active and unseen, one marked do-not-contact, one without an address, and one inactive. They should check which clients appear for each recipient option and medium. They should also check that the export receives the client name, that View refuses when nothing is ticked, and that template files appear and disappear in the lists.